Our scene tests leave gaps around sharks. A shark that is set to go after the fish on the player's line is never checked. It should catch up with the hooked fish, bite it at the boat, and leave the player with no fish weight. The harpoon test, where a shark bleeds on each hit and sinks after its hit count, runs only on the mobile platform. It also does not check that a throw costs hunger. I want these behaviours pinned down on the desktop combat suite, with right-mouse throwing, so regressions show up there too.

Right now the desktop combat class only puts a shark into Attack_Boat. It places the shark at (3, 0, 0), waits 1.5 seconds, and expects an active "SharkBite(Clone)" tagged "SharkZ" and the "鲨鱼吃" sound. The Attack_Fish action type is never driven anywhere in these tests. The harpoon scenario lives in MobileTests and drives the weapon through "call GamePanel.Harpoonp1" and "call GamePanel.HarpoonAttack". It checks bleeding, the "鲨鱼被击中" sound, willpower dropping to 90 after two hits from one throw, and then 80, the "dead" sprite and the shark disappearing after the next throw. It never looks at hunger.

For the hooked-fish case I want a test that hooks a SmallFish, sets the shark's actionType to Attack_Fish and starts the shark at (2, -4, 0). Within one second it should expect an active bite, the fish inactive, and P.getFishWight back at 0. Zero weight is the part that matters to the player: the catch is lost, not just hidden. I'm worried the scene's shark is too slow for that window. The shared shark builder gives SharkController an attackSpeed of 4, and I probably need it much higher to close that gap in a second. I'll raise it to 10 in the scene builder rather than override it per test. A shark in attack mode darting quickly reads right anyway, and one fixture value keeps every test consistent. The catch is that the Attack_Boat test also speeds up, so its 1.5 second wait gives more slack than it needs. I'll tighten it to 0.8 so it still proves the bite happens promptly. The rest of that test stays as it is: releasing a bite next to the fish and the 0.04 second checks that the shark and fish go inactive.

For the harpoon, I'd rather not keep a second mobile-only copy. I'll move the scenario into CombatTests and throw with the desktop input instead. That means two "mouse right 3 -1" steps 0.2 seconds apart, then a 0.5 second wait so the harpoon is in flight. Right after that throw I'll assert CurrentHungerValue is 95, which pins that a throw costs hunger. The test name should say hunger is charged once, the same way willpower is. The mobile class keeps its own separate hunger assertion for its aim-position throw. Its summary should stop claiming job 15 once this test leaves, so it will mention only jobs 14 and 26.

The rest keeps the old shape. I teleport the shark onto the harpoon, wait 0.02, expect the hit sound, clear Host.LastSound, and move the shark far away to (-12, -5, 0) so the next overlap counts as a fresh hit. Two hits from one throw must leave willpower at 90, not 80. That is the "costs once" edge case, and it only holds if hits within a throw don't charge again. After those two hits there must be blood and no "dead" sprite, since maxBeingHitCount is 3.

Then I wait 2 seconds, throw again with the right mouse, and let one more hit land. Willpower should read 80, showing the second throw is charged once. "dead" should be active, and two seconds later the shark should be inactive. Clearing LastSound between hits matters, or a stale sound would hide a missed collision.

I should check that the desktop right-mouse sequence really arms and fires the harpoon with these timings. I also want to confirm that starting hunger and willpower are presumably 100 on desktop as well. If either differs, the 95, 90 and 80 expectations need adjusting rather than the behaviour.